Several identifiers in the launcher and the illustration tool are misspelled. The "check for latest version" item under the Help menu is named menuNewApplitacion, and so is its click handler. The image data's name field is spelled imageNmae wherever it is read or written. The misspellings make the code harder to search, invite new typos when someone writes the correct spelling, and look careless. The wanted outcome is for every one of these names to be spelled correctly throughout, so that everything builds, and for the menus and image editing to behave exactly as they do now.

In the launcher form's designer code, the Help menu's version-check item is declared, constructed, added to menuHelp.DropDownItems, given a Name string, and wired to a Click handler, and every one of those places spells it menuNewApplitacion. The displayed Text "最新バージョン確認(&S)" and the Size of 180 by 22 have nothing to do with the spelling. I'll rename the field, the comment header, the Name string and the handler reference to menuNewApplication. The handler method menuNewApplitacion_Click probably lives in the form's code-behind. It has to be renamed to menuNewApplication_Click there as well, or the designer file won't compile. Any other references to the field, such as enabling or disabling it, still need a look.

In the illustration project, the image data object carries imageFileName and imageNmae. The list form reads imageNmae when it writes the ini entry under "Image" and sets it when it opens the editor. The edit form assigns it when it loads a file, fills the textbox from it, clears it when a new file is chosen, and syncs it on every text change. I'll rename it to imageName at each of these sites. The field declaration is in the class that defines the image data, probably its own file, and must be renamed too.

A plain symbol rename is better than keeping the old names behind aliases. Nothing outside these projects should depend on these members, and keeping both spellings would defeat the cleanup. The values stored in the ini file come from the field's contents, not its name, so existing data is unaffected. The designer Name string does change, and that is worth checking against any resource or lookup keyed by control name. The main thing to confirm is that both projects build. After that, the version-check menu item should still fire its handler, and the image name should still round-trip through editing and saving.